When the PSU assistant creates a power supply, the graph it hands back should hold only the new device and what hangs below it. It should also set the auto-redundancy property the way the rest of the 24 V network code does. Today both steps go through calls that the model no longer offers in that form.

ReduceGraphToDeviceAndChildren currently calls CreateSubGraph on the created PSU graph. The intent, per its summary, is "device and children". A sibling creator with the same "only the device and its children" comment is being moved to CreateSubGraphFromOutgoingEdges, so I use that here too. It states the direction explicitly, and the result probably cannot pick up the temporary solution through incoming edges. Other callers, such as the result pages that add whole sub graphs under a project, keep plain CreateSubGraph. I leave those alone.

SetProperties calls the extension SetHasAutoRedundancyProperty on the device. Elsewhere, device-level 24 V helpers like GetPowerSupplyArticle are now invoked as static calls on Dc24VoltNetworkHelper, so I call that form with the device and descriptor.ShouldCreateRedundant. I still need to confirm the helper's signature matches. A test should check that the reduced graph contains the PSU and its children but no solution or project node. It should also check that the redundancy flag follows ShouldCreateRedundant for both true and false.